The generated FunMessageSerializer code refers to `WireType.Varint` when it writes varint field headers and when it reads packed varint lists. The protobuf-net version this project builds against probably names that wire type `WireType.Variant`, so these serializers probably fail to compile. That blocks every message that carries a uint or bool field, including Suid, TargetSuid, BuffId, NextDelay, Level and the packed id lists. The serializers should build against the library as it is, and the bytes they produce and accept must stay exactly the same.

Each varint-typed field in this serializer is written the same way: a `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` call, then `WriteUInt32`. The reader for the packed list loops on `ProtoReader.HasSubValue(WireType.Varint, source)` until the length-delimited block is used up. The logic is sound. The comments already work out the expected bytes: header 0x08 for field 1, 300 as 0xAC 0x02, and three small repeated ids taking six bytes. The problem is only the name of the enum member. The protobuf-net in use probably spells the varint wire type `Variant`, and `Varint` probably does not resolve there.

I'll switch every reference to `WireType.Variant`. I could instead upgrade protobuf-net to a release that accepts `Varint`, or add an alias shim. An upgrade pulls in API and behaviour changes far beyond this one name, and a shim would hide the real library surface. The enum value is the same zero-valued varint wire type either way, so renaming the reference changes nothing on the wire. The comments talk about "Varint" as the protobuf encoding concept, not as the C# member, so they stay as they are.

This has to be done in every place, not just the writers. The packed-read loop passes the wire type to `HasSubValue`, and if that call is missed the partial class still won't build. The same partial class is spread over several files. Some use the short `WireType` form and others the fully qualified `global::ProtoBuf.WireType` form, and all of them use `Varint` in the same way. That covers MakingTableId, MakingCount, UseCash, AccountGsn, GuildGsn, the Slot item ids, StageType, CasterSuid and more. Every file has to change together or the class won't compile. Bools written through `WriteBoolean` also sit behind a varint header, so those headers change too. I still need to search the whole project for any leftover `WireType.Varint` outside these files.

A few edge cases must not move. A field whose Specified flag is false writes nothing. A null list and an empty list both write nothing. An empty packed block must still run `EndSubItem` so the reader ends up after the block. None of these depend on the enum name. I'll check that the rename touches only the wire-type argument and nothing in the control flow around it.

Tests should check exact bytes against the comments, not just a round-trip. Field 1 holding 300 should serialize to 0x08 0xAC 0x02. A repeated field of three ids below 128 should be six bytes. Two messages should carry the same bool at different field numbers and produce different headers. A packed block, empty and non-empty, should deserialize to the right list and leave the reader positioned for the next field. Before any of that, the build itself is the first check.